Column type names are spelled differently from file to file: Int32, Int, I32, Bool, BOOLEAN, STRING, S, F64 and so on. Table definitions should use one consistent naming for column types, so readers and maintainers see the same vocabulary everywhere and callers do not have to guess which spelling applies.

This table builder declares its "Charge" column with ColumnType.Int32. Its neighbours use ColumnType.String and ColumnType.Double. Other table builders spell the same concepts as Int, I32, Bool, BOOLEAN, STRING, S or F64. The enumeration is moving to one set of full-word names: String, Integer, Double, Boolean. Int32 is the odd one out here, so "Charge" becomes ColumnType.Integer. The String and Double columns already match the target names and stay as they are.

I am not changing the width, description or visibility, only the type member. Elsewhere a comment notes that an Int32-declared column stores shorts and relies on a cast when read. I should probably check whether renaming to Integer changes the backing storage or only the name, and whether code that reads the "Charge" cell still gets the same kind of value. Any other users of the old member names also need updating for the build to pass. A test should confirm that the "Charge" column round-trips an integer charge unchanged.